Several scripts in the game code use cryptic local variable and parameter names, such as t, iObj, mp, aL, r, d, rot, prtcl and rand. In HexEntity, the three child collider objects are built through a local called collider, and the tile's indicator is handled through t and iObj. Readers have to trace each assignment to learn what these hold. I want these names replaced with descriptive ones across the affected scripts so the code reads on its own. Behaviour, scene object names and public signatures must stay exactly as they are.

In HexEntity the setup code builds three box colliders. Each is a new GameObject named Collider1, Collider2 or Collider3, tagged "Hex", put on the same layer as the tile and parented to it. Each sits at local height -0.2 and is scaled to 3.48 by 0.5 by 2. They are rotated 30, 90 and 150 degrees about Y, and each gets a BoxCollider. All three go through one reused local, declared as a Transform but named collider. That name reads like a Collider component, which it is not, and it is the same word Unity uses for the component field on MonoBehaviour. The indicator method has the same problem. It finds any existing child named "Indicator" into t, detaches and destroys it, then instantiates the prefab into iObj, names it "Indicator", parents it and lifts it to 0.1.

Nothing is broken here. The need is readability. I will rename collider to colliderTransform, t to oldIndicator and iObj to indicatorObj. The change is purely a rename. Every literal, the GameObject names, the tag, the layer assignment, positions, rotations, scales, the FindChild lookup and the assignment to the indicator field keep exactly their current values and order. Keeping "Indicator" unchanged matters in particular, because the lookup finds the previous indicator by that child name. Renaming the object would leave stale indicators behind.

I considered restructuring the collider block, for example pulling the three near-identical stanzas into a helper that takes a name and a Y angle. The repetition invites that. But it would change the code's shape and not just its names, and the task asks for renames with no behavioural change. So I keep the three stanzas and only rename the variable, still reusing one local across all three. A helper can come later as its own change.

The same treatment goes to the other scripts with short names. In MoveAction, prtcl becomes dashParticle, and the direction vectors rot and lookRot become direction and lookDirection. The Quaternion rot in the movement loop keeps its name, since it really is a rotation. In LevelEndUI the private field mp becomes musicPlayer. Every use of it moves with it, including the one coroutine call that is not null-checked. The comment there names the field, so it has to be updated too. The parameters t, a, s and the XPEarnedFloatup transform get meaningful names. SplatterEffect gets scatterVelocity and randomYaw, and FollowUnitCamera gets audioListener, heading and toTarget. All of these are locals, private members or parameters of private methods, so no callers outside each file should be affected. Anything serialized by field name would still be worth a check, and mp in LevelEndUI is private and assigned in Awake, so it is probably not serialized.

The edge cases are the ones that come with renames. The new name must not shadow an existing field, and no use of the old name may be missed. In HexEntity, colliderTransform and indicatorObj do not clash with the indicator field. In a private method body that a parameter is renamed in, every use must follow it, or the compiler will complain. Otherwise the compiler catches leftover references, except a leftover collider in HexEntity, which could still compile against the inherited collider field.

A test would pin down the unchanged behaviour. After HexEntity setup, a tile should have children Collider1 to Collider3 with the "Hex" tag, the tile's layer, and the expected local transforms and BoxColliders. Calling the indicator setter twice should leave exactly one child named "Indicator", with the indicator field pointing to its HexIndicator.